The mission challenge collect widget misbehaves in several ways. When the mission list data passed in is missing, it crashes instead of logging an error and closing. The prize carousel can pick the wrong slot objects, or go out of range, because slot positions do not follow the number of prize objects actually created. On the path that hides the scroll arrow and indicator, the prize count is never set. When a mission points to the first matching event, the event info popup never opens, because that result is treated as "not found". All four should work correctly.

In the setup path, the widget casts data["missionListData"] into m_missionData and then reads missionId and eventType from it at once. Only after that does it check for null. So a missing entry throws before the friendly error log and Hide() can run. I will move the null check ahead of those two reads. One catch is that the log message prints m_missionId and m_eventType, which have not been set from this data yet at that point. They will hold whatever the fields held before. That is acceptable for a diagnostic, but it is worth knowing.

The prize refresh loop runs num from -1 up to m_prizeObjectList.Count - 2 and indexes m_prizeObjectList[nextValue]. However, nextValue is taken modulo VisibleItem. If VisibleItem differs from the number of slot objects, the index can go past the list or skip slots. The slot wrap should use the list's own count, matching how partyValue wraps by PartyMax. On the branch that hides m_arrowObject and m_indicatorPoint, PartyMax is never assigned. Later modulo math on PartyMax then works from a stale value, or possibly zero, which would be a divide-by-zero. Setting it from m_missionData.missionPrizeList.Count on that branch keeps the party index in step with the real prize count.

GetEventInfo returns 0 when nothing matches, and OpenEventInfo only acts on values above 0. Judging by the caller's comment, the return value is an index. Index 0 is a valid hit, so the first entry could never open its news popup. I could shift indices by one, but that would spread an off-by-one convention into the modal data. Returning -1 as the sentinel and testing for values of 0 or more is clearer. I should check whether anything else calls GetEventInfo and still assumes 0 means "not found", and I will update the comments on both methods.

Tests should cover these cases. A null missionListData should hide the widget without throwing. A mission whose matching event sits at index 0 should open the popup. A mission with no match should not open it. On the arrow-hidden path, PartyMax should equal the prize list count. The refresh should only touch valid m_prizeObjectList indices when VisibleItem and the slot count differ.